Members cannot intimate a claim from the app yet. The home tile that should open the claim intimation form leads nowhere, because the form and the screens it depends on are not reachable through navigation. A member should be able to open the claim form and pick a patient and hospital. If they are reimbursed from another hospital, they need to look up their bank and IFSC. After submitting, they should see the success popup with the claim number and be able to choose to upload documents now or later. Validation messages on the form should appear as popups too.

Right now the Prism container registration in MauiProgram has `ClaimIntimationPage` commented out with a "not yet built" note. The same goes for `ShowMessagePopupPage`, `IntimationSuccessPopupPage`, `BankNameSearchPage` and `IFSCSearchPage`. Other pages such as `UpdateAppVersionPopupPage` and `NotificationsPage` are already registered. Navigation in this app goes by page name, so anything asking for "ClaimIntimationPage" currently has no registration to resolve. That is the whole reason the claim flow is dead end to end.

The claim form is now built as a plain `ContentPage` whose constructor only calls `InitializeComponent`. Its view model is what matters. The form cannot live alone, though. It likely shows validation and server messages through the generic message popup. It probably opens the bank-name and IFSC search pages for the bank details needed in the reimbursement path. It ends in the intimation success popup. If I register only the claim page, the first validation error or the first bank lookup would fail to navigate. So I enable all five registrations together and leave the rest of the "not yet built" lines alone.

The success popup's view model previously had a parameterless constructor. It needs to navigate away on "UPLOAD NOW" and "UPLOAD LATER" and to call the server to acknowledge the claim. So it now takes `INavigationService`, stores it in `NavigationService`, and picks up `Services.RestClient.Instance`. Once it is registered through `RegisterForNavigation`, the container resolves it and supplies the navigation service. That is why registering it here rather than constructing it by hand is the right route.

The bank and IFSC lines keep their existing odd spacing before the closing angle bracket. I keep the page-first, view-model-second argument order that the nearby comment calls for. Swapping the order would compile against the wrong constraint or wire the wrong view model. The `BankNameSearchPageViewModel` and `IFSCSearchPageViewModel` classes, and the other view models, need a look to confirm they exist with constructors the container can satisfy. Any dependency that is not registered would surface as a resolution failure at navigation time, not at startup.

Edge cases worth pinning down include a network hospital within the limit. That one should show the popup with an NWC claim number and store the claim as Intimated with the right hospital code and amount. "UPLOAD LATER" should close the popup, acknowledge the intimation and clear `Utils.ClaimNo`. "UPLOAD NOW" should close the popup, keep the claim number in `Utils.ClaimNo`, set `Utils.isVerified`, and warn to upload documents first. An "Other Hospital" claim with an amount above the limit takes a different route, to a success page with a congratulations message.

The tests drive an `AppSession` as a logged-in demo user. They open "ClaimIntimationPage" by name, pick patient, state, city and hospital, type the amount, and tap Submit. They then check both the screen text and the claim record in the fake server store. They also reset `Utils.BankDetails` and `Utils.BankBranchDetails` up front, because the form probably reads those statics left over from bank searches.